In the "assign clauses by line" screen, the branch's clause assignments act as if they belong to no particular line. When the form opens, the first line can show the wrong free and assigned clauses. If a clause is removed from one line and then re-added on a different line, the removal from the first line is undone. Saving twice resends edits that were already saved. Assignments should stay tied to the selected line, and a second save should send only new edits.

The load routine binds ugRamos to _ramosSucursal as soon as _clausulasGeneral is filled, and at that point SOL_SEGURO_RAMOS_CLAUSULAS_C has not been read. Binding selects the first line, and the selection handler builds the free list. It is meant to use both the general titles and the branch assignments, but _clausulasSucursal is still empty or left over from before. So the first line's lists come out wrong. Moving the bind to after _clausulasSucursal is assigned fixes this. It is a better fix than guarding the handler, because the handler then always sees complete data.

In the add handler, a pending deleted row is looked up with "id=" plus the clause id under DataViewRowState.Deleted. The same clause id can be assigned to several lines, so this can find a row that was deleted under another line and call RejectChanges on it. That silently undoes the other line's removal and never inserts the row for the current line. I will add "AND ramoId=" with ugRamos.Selected.Rows[0]'s id to the filter. That assumes a line is always selected whenever the add runs, which is probably true because the grids only fill after a selection.

metGuardarFormaBase builds the "_E" and "_A" tables from the row states but never accepts them. A second save therefore sends the same deletes and inserts again. I will call _clausulasSucursal.AcceptChanges() after the transaction and fix the summary comment to match. Whether Transaction reports failure by throwing needs a look, so that changes are not accepted after a failed save. The sub-line and object screens have the same three problems and need the same fixes. Tests should cover: the first line's lists on open; removing a clause from line 9701 and adding it to 9702, which must leave 9701 unassigned; and saving twice.